Rebuilding the default gain tables for a Kepler 4040 camera has a side effect. When the build finishes, the camera's active gain ratio, black level, temperature and line-offset properties no longer belong to the pair the user selected. They hold the values of whichever merge entry matched last. Rebuilding the tables should only fill the pair array and leave the active settings alone.

While the tables are built, each high/low pair asks GetMergeLineOffsetIndex whether a stored merge entry exists. The lookup is in the gain-table code and in the two places that loop over the DNET tables. As the existing comment says, a successful lookup also writes that entry's gain, black level, temperature and line offsets into the camera's active properties. So after the loop the camera reflects the last matching pair rather than the one selected by HighGainIndex and LowGainIndex. At these call sites I only want the index, so I'll use a plain FindIndex on MergeLineOffsetList that matches HighGainIndex and LowGainIndex. I won't change GetMergeLineOffsetIndex itself, because other callers probably depend on its overwrite when they really are selecting a pair. That still needs a look. The negative-index fallback to the global GainRatio stays as it is.

The test loads a camera from NV bytes with one factory merge entry at 5/5 (ratio 12.5, first line offset 1800) and one user entry at 7/7 (ratio 14.32). After UpdateDefaultGainTablesKepler4040 it should assert three things. The indices are still 5/5. GainRatio and LineOffset1 keep the selected pair's 12.5 and 1800. The 7/7 slot in GainOffsetPairArray still receives 14.32.